The UI window for entering the six-character check code hardcodes the code length as a bare 6 in many places. It sizes the cell buffers with it, uses it in the prefill loop, the invalidation and drawing loops, the typing and clearing logic, the partial-paste check, and the start-button enablement. It also passes literal 200 and 60 to the file search. If the code length or the search limits ever change, these spots silently drift out of sync. The window should get these values from the single places that define them, with no change in behaviour today.

Right now this window treats the check code as exactly six characters by repeating the number everywhere. The `cells` and `typedAt` arrays are declared with size 6. The prefill from `opt.Code` copies 6 characters and sets `typed = 6`. `TypeChar` refuses input once `typed >= 6`, and `ClearCode` wipes 6 cells. The paste handler treats a normalized string of length 1 to 5 as a valid partial. Hover, `StartWithCode` and the start-button drawing all gate on `typed == 6` or `typed < 6`. The invalidation and cell-painting loops also iterate to 6. Meanwhile `CheckCode` already owns `Normalize`, `IsValid` and `IsChar`, so the knowledge of what a valid code looks like sits there, while the length lives here as a magic number.

The problem is the risk of drift, not a bug in today's behaviour. `CheckCode.IsValid` decides validity somewhere else. If that ever accepted a different length, the prefill would read past the end of the code or drop its tail, and the window would still require exactly six characters before enabling start. I want `CheckCode.Length` to be the one source. Every literal 6 that means "code length" then reads from it. The buffers are sized from it too, so array bounds and loop bounds cannot disagree.

I have to be careful, because not every 6 in this file is the code length. In the invalidation branch, `Draw.Inflate(CellRect(typed), 6)` is a pixel inflation for the pulsing frame. The cell-drawing visibility check also inflates by 6. Those are geometry, and they stay literal. The same goes for the X(10) text offset, the X(12) radius and the 448 width. Only counts, bounds and comparisons against `typed` change. The Polish comment in the paste handler mentions "6 znaków". It describes today's value, and I can leave it or soften it. The code is what matters.

The search call has the same shape. `FileSearch.Find` gets a result cap of 200 and a time budget of 60 as bare arguments. Those numbers belong to the search, so I read them from `FileSearch.MaxResults` and `FileSearch.Seconds`. Any other caller then uses the same limits. The scanner side does the same kind of cleanup with `FileHasher.Mb`, `TimeText.DayMs` and `ReportBuilder.MaxReportBytes`. I should check that those constants exist with the values the old literals had, and that `CheckCode.Length` is declared as a const or static readonly int. Field initializers for `cells` need it to be accessible at construction time.

One alternative is to size the arrays with a local const inside this window. That would still duplicate the definition from `CheckCode`. Another is to derive everything from `cells.Length`. That works for the loops but still hardcodes the size at the declaration, and it hides the link to validation. Reading from `CheckCode` keeps validation and layout tied together. `CellRect(i)` positioning is probably also laid out for six cells, and that still needs a look if the length ever actually changes.

For tests, I want to pin down the following. A valid prefilled code fills all cells and enables start. Typing stops at `CheckCode.Length`. A paste shorter than the length, with valid characters, is kept as partial, while a full-length or invalid paste is not. `ClearCode` resets `typed` to zero. I also want a check that `CheckCode.Length` equals the length `IsValid` accepts, and that the search limits are still 200 and 60.